When the partners window loads and filling the filter lists fails, the error is silently swallowed. The user sees empty or partial lists with no explanation. The connection opened for filling is also left open whenever an exception skips its close. The failure should be reported to the user and the connection always closed, while loading still continues to kh().

Right now kontrahenci_Load opens a SqlConnection inside the try, fills the filter combo boxes, and calls cnn.Close() at the end of the try body. The catch is bare and empty. Any exception, whether from the settings read for chEmailHandlowy, from the open, or from a query, vanishes without a trace. It also jumps past Close, so the connection stays open. Only afterwards does kh() run.

I'll move the connection's construction above the try so it is still in scope after the catch. I'll catch Exception and show ex.Message in a MessageBox, and call Close once after the try/catch so it runs on both paths. Calling Close on a connection that never opened is harmless, so a failure before or during Open is fine. I'm not using using here, since the rest of the method keeps its current structure. kh() must still run after a failure. A test would force a failing connection string and check that the message appears, kh() still runs, and no connection is leaked.